Each test class that starts a new game carries its own copy of the same setup: seed the random sources, boot, start from the title, then answer the opening talk. The copies have already drifted. One gives up after 8 replies, another after 12. Some keep one event player for the whole loop, and one looks it up fresh each time. A fix made in one place does not reach the others. The item and trap tests should start games the same way as every other suite, and keep only their one extra step of clearing the enemies away.

In the item and trap tests, the private NewGame does the whole start on its own. It sets FriendsUtil's private static s_Rnd by reflection to a System.Random seeded with 7, and calls Random.InitState(7). It then boots, types "return" and "300", and looks up the EventPlayer once. It asserts that the player is not null and types "return" at most 8 times while IsPlaying holds. After that it removes every EnemyChara through Ctrl.RemoveObject. The dungeon, menu-save and event test classes each keep their own version of the first part. They differ in bounds and care: 8 tries in one, 12 in another, a cached player in some, and a player looked up each pass with a null check in the event tests.

This is copy-paste drift, and it is the cause. Nothing ties the copies together. So when one suite learns that an event can swap the floor and the scene under it, the others keep a stale reference. I want a single place that knows how to start a seeded floor-0 game and how to read an event to its end. The shared Play base class is that place, and the other suites will move to it together. The base will offer NewGame with a readThrough flag, default true, plus a ReadThrough that looks up the EventPlayer again on every pass, stops if it is gone, and caps at 12 replies.

For this class, the simplest change is to keep a local helper that calls the shared NewGame and then clears the enemies. I rename the helper to NewGameWithoutEnemies. If I kept the old name, the call NewGame() inside a private void NewGame() would bind to the helper itself, not to the inherited protected NewGame, and recurse. It would also read as if it were the common start while doing something more. The new name says exactly what the extra step is, and every call site in the class changes to it: the signboard, call, hand, use, bottle, firework, pocket, foot, digging, goal, partner, help and light tests.

A few behaviours shift, and I should be honest about them. The read-through bound goes from 8 to 12. That only adds tries and still ends as soon as the event stops playing, so it should not change the floors these tests see. The explicit assertion that an EventPlayer exists goes away. The shared loop just stops when none is found, so a missing player would now surface later as a failed expectation, not at setup. I accept that in exchange for one code path. The seeding itself stays the same in substance: the same reflection on s_Rnd and the same seed 7, with UnityEngine.Random now fully qualified in the base class. The enemy removal runs after the read-through, as before.

The other suites change alongside this one. The dungeon and menu-save classes drop their copies and use the default read-through. The event tests call NewGame(false) where they need to stop at the opening's first line, such as when they insert their own event. That is why the flag exists, rather than two separately named starts.

For testing, the existing item and trap tests are the check. Each one depends on a quiet, seeded floor 0 with Fennec free to act, so they should behave as before on the shared start. Beyond that, it is worth pinning down that after NewGameWithoutEnemies no EnemyChara remains and no event is still playing. Then a future change to the shared start that leaves the opening talk half-read shows up right there, not as a puzzling failure deep in a pocket or trap test.